The delegate type for FieldComboBox's SelectInBrowser event has an unreadable name, AAAABABA5876. Every field set that wires a combo box to Common_SelectInBrowser has to spell out that name. It says nothing about what the event does. The delegate should have a descriptive name that says it handles a hyperlink-style "select in browser" request, and every subscription across the field sets should use that name.

In this field set, the DefaultHeaderItemID and DefaultFooterItemID combo boxes each get the same setup. The code fills the lookup table, loads it into the combo box and calls AAAABBBA5872. It then attaches Common_SelectInBrowser to SelectInBrowser by building a ZalveRo.FieldComboBox.AAAABABA5876 delegate. The behaviour is fine. The problem is that the delegate type's name tells a reader nothing. The event is how a linked field asks the panel to jump to the referenced item, so I'm renaming the nested delegate in FieldComboBox to HyperLinkToEventHandler.

Renaming the type means every `new FieldComboBox.AAAABABA5876(...)` in the project must switch to the new name in the same change, or the build breaks. That covers this file's two fully qualified uses, plus the diagram, project, main-actor, host, import and go-condition field sets. I could drop the explicit delegate construction and rely on method group conversion, but keeping the explicit `new` form matches the surrounding style and keeps the edit purely mechanical. The signature must stay identical so that Common_SelectInBrowser still binds. Subscription order and count don't change. Each handler is still attached once, at the same point after the list loads. No behavioural test applies, so a successful compile, plus a quick check that clicking a header or footer link still selects the item, should confirm the rename.